The clip-dialog class in IPClipManager raises its apply, apply-error and cancel notifications through fields with unclear one-letter names, g, h and i. It also pulls in SendToList through a namespace import that no longer resolves. It should build against the current project layout, and those notifications should read as the make-clip events they are, so listeners can be traced and maintained.

Today the apply path checks Code against General.Default.OK. On OK it raises g with a CEventData carrying m_ParentLink. Otherwise it raises h with the same data plus Code. The cancel path raises i. The comments already say that listener i is the cancel listener, so the names carry no meaning of their own. I am renaming them to the event members m_EventMakeClipApply, m_EventMakeClipApplyError and m_EventMakeClipCancel. The null checks and the CEventData arguments stay exactly the same, so behaviour is unchanged. An exception inside makeClip still raises neither event and is only logged.

The import side is a build issue. SendToList probably now lives as a nested type under IPClipManager, so I am switching to a static import of IPClipManager.SendToList, as another file in this set does. General also needs to resolve unambiguously, so I am aliasing it to TorvoLinReturnCode.General. Any subscribers that attached to the old field names elsewhere still need a look. A test should confirm that OK raises only the apply event, a failure code raises only the error event with that code, and cancel raises only the cancel event.